The licence class exposes its connector list and its validation result through types with unclear names, so callers of `Connectors` and `Validate` can't tell what they get back. The public surface should use clear, descriptive type names so consumers can read and use it.

Right now the licence class stores its connectors as a `List<bdf>`, exposes them through the `Connectors` property, and builds them in `ParseConnectors`. `Validate(bool validateHost = false)` returns a `bde`. Both names are unclear, and they leak into every caller's signatures. I want these to be `PAConnector` and `PALicenseValidation`, in line with the existing `PALicenseFeatures`. I considered a using-alias or a thin wrapper, but either would keep the unclear names in the type system. So I'll refer to the named types directly in the field, the property, `Validate` and `ParseConnectors`. The method bodies still just return null, and I'm leaving that behaviour alone.

The connector-like class next door defines `IsEmbedded` as `UniversalCode == null` but has no `UniversalCode` member. That is probably a compile error, so I'll add the property with an internal setter and a doc comment. I still need to search the project for any remaining uses of `bdf` and `bde`, including other files, and update them. A test should pin down that `Connectors` and `Validate` have the new types, and that `IsEmbedded` is true exactly when `UniversalCode` is null.